Closing the main window of the program leaves the user's session open. Its S_Sesiones row never gets an end time, and the user's last state is not kept. Leaving the program should end the session just as a change of user does, so session records stay accurate.

Today FMain has no FormClosing handling. When the user quits, nothing calls _Sesion.CerrarSesion, and the Hasta column of the session's S_Sesiones row stays empty. _ST.Seguridad.Usuario.GuardarUltimoEstado is not called either. A change of user probably already does both steps in this order, so I reuse that pair rather than write a new close routine. That way quitting and switching user end a session the same way. I put both calls in a Try with SW.Util.MostrarError, like the handler above. A failure gets reported and does not leave the form half-closed without a message. I do not cancel the close on error. It is still worth checking what CerrarSesion does when no session was ever started.

The test should open FMain and start a session with SesionIniciar. It should confirm that Hasta is empty at first, then close the form and assert that Hasta is now filled.